The all-leaderboards popup still requests each level's leaderboard using template placeholder IDs of the form "YOUR_LEADERBOARD_ID_LEVEL_N". These probably do not match the per-level leaderboard IDs the game is configured with, so picking a level tab or paging through levels may load nothing useful. The popup should ask for levels 1 to 6 by the IDs "LEADERBOARD_ID_LEVEL_1" through "LEADERBOARD_ID_LEVEL_6", which is what the leaderboard setup has to provide. The default, the per-level tabs, stepping to the next level and wrapping back to level 1 should all use these IDs consistently.

Right now the popup keeps the current board in the serialized `leaderboardID` field, which starts out as "YOUR_LEADERBOARD_ID_LEVEL_1". Each of the six level branches does the same steps. It calls `SelectPageOnlyOnce` with the level number, clears the grid with `clearLeaderboard`, sets `leaderboardID` to the matching "YOUR_LEADERBOARD_ID_LEVEL_N", and calls `OnLoadScores(ldType)`. It then appends "Getting leaderboard LevelN..." to `messageLog` and sets `currentLevel`. The next-level switch on `currentLevel` moves cases 1 to 5 to the following page and ID. The wrap branch goes back to the level 1 ID, reloads, calls `setButtonSelected(0, 0)` and resets `currentLevel` to 1.

The trouble is the "YOUR_" prefix. It reads like a fill-in-your-own value from a template that nobody replaced. Whatever serves the scores is keyed by real IDs, so requests made with these strings probably come back empty or fail. The fix is to use the real names, "LEADERBOARD_ID_LEVEL_1" through "_6", everywhere the popup picks a board.

I could collapse the literals into one lookup, either a table indexed by level or a string built from a prefix plus `currentLevel`. That would remove the duplication between the tab branches, the next-level switch and the wrap branch. I'm keeping the plain literal rename instead. It keeps this change to what is actually wrong and doesn't reshape the selection flow. Full literals also stay easy to grep when someone checks them against the leaderboard configuration. A computed string would hide them and would make an off-by-one in `currentLevel` change which board gets loaded. The cost is that all thirteen literals have to change together. I'll go through every one so that no tab, next step or wrap still points at a "YOUR_" ID.

One edge case needs care. `leaderboardID` is a public field marked `[SerializeField]`. Unity stores its value in any scene or prefab that holds this component, and that stored value wins over the field initializer. So changing the default in code is probably not enough. I need to check the serialized value on the popup's instances and update it where it still holds the old placeholder. Otherwise the first load before any tab is pressed would still use the wrong ID. After any tab press the code assigns the ID explicitly, so only that initial state depends on the serialized value.

Other code probably refers to the same boards too, most likely wherever a finished level submits its score. If that code still uses the "YOUR_" strings, scores would go to one board while the popup reads from another. That needs a look across the project. Any editor or backend configuration that defines the boards also has to use the same six names. Nothing else in this class has to change. `messageLog` text, page selection, `clearLeaderboard` and `OnLoadScores(ldType)` keep working as they do now.

A test should pin down the mapping itself. Selecting each level tab from 1 to 6 should leave `leaderboardID` at the matching "LEADERBOARD_ID_LEVEL_N" and `currentLevel` at N. Stepping forward from levels 1 to 5 should land on the next ID. The wrap case should return to "LEADERBOARD_ID_LEVEL_1" with `currentLevel` set to 1. A further check should assert that no code path in the popup leaves a value starting with "YOUR_", since that would catch a missed literal or a stale serialized default.